The data-access code that reads equations, channels and loggers wraps typed reader calls in casts that do nothing. It writes `(string)` around GetString, `(bool)` around GetBoolean and `(int)` around GetInt32. These casts add noise, make the lines harder to read, and could lead a reader to think a conversion is happening. I want these reads cleaned up so they state only what they do. This applies across the equation list, the channel and logger description lookups, and the logger and channel list builders. The values read, the trimming, the translation and the lists that result must all stay exactly the same.

Today each row handler in this file pulls fields with the typed reader accessors. EQU_EQUID, EQULIST_DESC, CH_DESC and LOGGER_DESC are read with GetString and then trimmed. EQULIST_FACTORY is read with GetBoolean, and EQU_CHANNEL and the ID columns with GetInt32. GetString already returns a string and GetBoolean already returns a bool, yet the code casts them again, as in `((string)reader.GetString(...)).Trim()` and `(bool)reader.GetBoolean(...)`. Those casts are identity conversions. They compile to nothing and change no behaviour, but the extra parentheses make the Trim chains awkward to read. They also suggest the source type is something looser, such as object.

The cause is simply the style of the casts, not any runtime fault. So the fix is to drop the redundant cast and keep the call chain intact. I could also tidy how ordinals are looked up, or change how description and translation are done, and the code invites that. I'm deliberately not doing either, because this should stay a purely cosmetic cleanup with zero semantic risk. Each line keeps its Trim where it had one and its TranslateFactoryInformation call where it had one. The CH_DESC read in the channel list builder has no Trim today, and it stays untrimmed. Changing that would alter what lands in ChannelList, so it doesn't belong here.

On edge cases, removing an identity cast cannot change null handling. If a column were DBNull, GetString would throw with or without the cast. For the same reason, a null from GetString before Trim fails the same way as before. Nothing about those conditions moves. Precedence is also unaffected, because member access on the call result binds the same way once the outer parentheses go away.

The same pattern appears in sibling readers elsewhere in the project. StruShortEquationInfo has a `(int)rdr.GetInt32(...)` on EQU_CHANNEL, and the equation-info reader casts EQULIST_RES the same way. I'm cleaning those in the same pass so the codebase reads consistently. I should probably search for any other `(string)...GetString`, `(bool)...GetBoolean` or `(int)...GetInt32` leftovers before calling it done. I'm leaving comments untouched, including the one about the shown text format of description, two spaces and the bracketed number.

Since the intent is no behaviour change, a test should pin outputs against a fixed dataset. Seed rows with padded EQU_EQUID and EQULIST_DESC values and check that EqnGUID comes out trimmed. EqnDescription should be the translated description plus "  [" plus the number plus "]". Factory and ChannelType should match the stored values. The logger and channel description lookups should return trimmed, translated text plus the unit or resolution. The logger list should be keyed by LOGGER_ID with trimmed, translated descriptions. The channel list should keep its untrimmed, translated CH_DESC. If these pass unchanged before and after, the cleanup is proven neutral.